The tunnel context still relies on the user interface. When it decides the tunnel must restart, it closes the tunnel on the profile and then navigates the UI to connect again. It also pulls in many UI, service and native namespaces. We want this code to run in a tunnel process with no UI, so that restarts keep working when no pages or view models exist.

Today the restart branch in TunnelContainerContext calls restart(), awaits vpnManagementAgentWrapper.CloseTunnelOnProfile(internalProfile), and then queues NavigateAndConnect on the thread pool. That step goes through the UI's navigation path, which is why this file imports ElleZo.UserInterface.Pages, ViewModels, Legacy.UI.VPN and several native and service namespaces. In a tunnel process that only talks to the VPN plug-in, there is nothing to navigate. I will queue a method that restarts the tunnel directly, TryRestartTunnel, passed as the WaitCallback. It therefore has to take a single object? state argument and must catch its own failures, since nothing observes exceptions on a thread-pool work item. The surrounding try/catch that logs through AnotarLogger.Error stays as it is.

With navigation gone, I can drop the UI, Generated, Diagnostics, native and Helpers imports, along with the ConnectionStatus and Helpers aliases. ConnectionStatus should then resolve to the models type, matching the other tunnel-side files. The static AnotarLogger field comes out of this part of the partial class. The catch still uses it, so exactly one other part of the partial class must declare it, and I need to check that. I also need to confirm that nothing else in the file still touches the removed namespaces. A test should pin down that a restart closes the tunnel on the profile and then re-establishes it without any UI thread or navigation service present.